Directive lookups by predicate or by mod type can still hand back directives whose objects have already been destroyed. Callers then get dead references or errors. Both lookups should return only directives that are still alive, the same as the full-list accessor.

Every directive that wakes up goes into the static list allModDirective, and destroyed ones stay in it. Find runs allModDirective.Find straight on that raw list. GetDirectiveOfType runs FindAll on it too. Neither prunes first. A destroyed directive can therefore match: Find can return it, and GetDirectiveOfType can include it in its result. A predicate that touches engine state on a destroyed object may also throw. The doc comment says allDirective is what prunes, so pruning probably happens only there.

For Find, I reuse allDirective through Array.Find. That keeps one place responsible for pruning, though it probably allocates an array on each call. For GetDirectiveOfType, I run RemoveAll with !item on the list before filtering, which keeps the list-based FindAll. I reword the comment to say that a lookup prunes.

A test should destroy a directive, let destruction complete, and then check that neither Find nor GetDirectiveOfType returns it. It should also check that the live directives of the same type are still returned.